The ladybird's target-selection code is very hard to read and maintain. `FindSnagTarget`, `ChooseFieldObject` and `GetTargetByPotencial` use placeholder names such as `num`, `num2`, `list`, `list2`, `list3`, `component` and `targetObjectData2`. You have to trace every line to tell the fallback target from the chosen one, or a priority bound from a score. Please give these locals meaningful names so the selection logic explains itself. Targeting behaviour must stay exactly as it is: same priorities, same scoring, same tie-breaking, same log output. Only readability should improve.

`FindSnagTarget` walks the priority tiers from `GetMaxPriorites`, starting from `int.MaxValue` written as the literal 2147483647. It sorts each tier by `Potential` in descending order and asks `ChooseFieldObject` for a candidate. The first candidate whose potential is exactly 1 is kept as a fallback. The first non-null candidate with potential above 1 wins and ends the loop. If nothing wins, the fallback is used. The result then goes into `TargetReal`, and the method returns either the field object's transform or the slot's transform. None of this is visible at a glance, because the fallback and the winner are called `targetObjectData` and `targetObjectData2`, and the potential and the tier bound are `num` and `num2`.

I am only renaming, because the control flow is already correct. In `FindSnagTarget` the names become `fallbackTarget`, `bestTarget`, `potential`, `priorityBound` and `priorities`, plus `candidate` for the value returned on each pass. I also write the starting bound as `int.MaxValue`, which has the same value. I considered extracting helpers, for example one for the duplicated scan loop in `ChooseFieldObject`. I am leaving that out: it would change structure in code with random tie-breaking and a two-phase fallback, and a pure rename is much easier to check for equivalence.

In `ChooseFieldObject`, the running best list becomes `bestTargets`, the filtered slots become `slots`, and each slot's score becomes `slotPotential`. The jam-type filtered subset becomes `otherJamTargets` and the return value becomes `resultData`, which already matches the wording of the log messages. The seed component is now `seedObject` in both loops. That is legal because the two declarations sit in sibling scopes: one is inside the first `foreach`, the other inside the `if` block that holds the second `foreach`. The unused `targetObject` local stays. Removing it is harmless but is not a rename, so I keep this pass strictly to renames.

In `GetTargetByPotencial`, `list` becomes `dangeredSlots`, which matches the field it is assigned to. `list2` becomes `countedObjects`, because it records which target object has already contributed, so later priority types skip it. `num` becomes `potential`. The method has no parameter called `potential`, so nothing is shadowed. In the Trailer branch, `component` becomes `trailer`. The `num2` counter in the SugarDrop branch is separate from `num` and keeps its name. I have to be careful that `num += num2 * 10` turns into `potential += num2 * 10` and not anything else. This branch is the easiest place to slip in a rename, so I will re-read it after editing.

Edge cases come down to making sure every occurrence is updated and nothing is captured by the wrong name. The `out potential` argument in `FindSnagTarget` must now refer to the new local. The lambdas use `a`, `b` and `x`, which don't collide with any new name. The jam filter lambda still reads `this.chip.jamType`. The debug format strings stay byte-for-byte the same, so log-based diagnostics keep working. No other file should need changes, since all of these are locals.

To verify, the code must compile, and targeting must be identical. With `UnityEngine.Random` seeded and a fixed board, `FindSnagTarget` should return the same transform and set the same `TargetReal` as before. That should hold for a board with jelly under a danger object, a target-block tier, a board where only potential-1 candidates exist so the fallback is used, and a case where the jam-type filter narrows the list.